Hosted test runs can only pass settings into a part before it loads. The new gamepad example needs a pad state held before its load hooks run, as the host already allows from an input file. Tests should be able to give any setup line, not just settings.

Today Hosted.Start takes bare "NAME VALUE" strings, puts "setting " in front of each, splits them and passes them to Host.Start as settings. The host is changing so that its setup lines can be settings or leading pad lines. It runs each one through its own event handling once the world and player are ready, and before the OnLoad, Load and Initialize hooks. The fixed "setting " prefix leaves no way for a test to pass a pad line such as "pad -" or "pad A". I could add a second parameter just for the pad. But the host already treats both kinds as the same list, so it is simpler for the helper to take whole setup lines and only split them on spaces.

This means every caller has to change. The AutoSave tests now spell out "setting Config_TimerMinute 0" and the rest. Other callers that pass bare settings probably need the same fix, and I should look for them across the tests. The gamepad tests pass their pad line through their Start helper. A test should check that a pad line given at start is in effect when the load hooks run, and that settings still apply as they did before.